The weekly forecast page does not always mark up the weather cell the same way. Some days put the weather name and icon inside one div. Other days put the icon and the name in separate divs. The weekly parser should read the weather code and the weather name correctly in both layouts, so that no day on the board shows a wrong or missing forecast.

The test page builder currently emits every weather cell as a single div with class "weather" that holds the name followed by the icon image. That is the only layout the parser is ever exercised against. The extraction of weCode and weathers probably depends on that class and that nesting, so a cell with the icon in one plain div and the name in a second plain div is likely read wrongly or skipped. I need the parser to pull the code from the img src and the text from whichever div holds it, and it must not rely on the class being present. Exactly where the current parser breaks still needs a look on the parsing side.

For the test, I alternate the layouts in the existing eight-day loop. Even indices keep the combined div and odd indices use the split form, so both shapes sit in one table without a second fixture. The existing check that vDay8[7].weCode is "500" now falls on an odd day, so it covers the split layout. I add a check that vDay8[6].weathers is "雪", which pins down text extraction on an even, combined-layout day. The pops and reliability rows stay as they are.